The GSM BER session page spells out the full OBVIRO.Services.FTM namespace every time it names an FTM type: the mode ID field, the constructor and SetModeID parameters, and every loopback, band and slot entry in the combo lists. Other GUI pages refer to the same types, such as QMSL_FTM_MODE_ID, by their short names. This page should do the same. That makes it easier to read and keeps it consistent with its neighbours. It should also stop it breaking in many places if those types are ever reached through a different namespace. How the page behaves must not change.

Right now this page names each FTM type by its fully qualified path. The mode ID field is declared as OBVIRO.Services.FTM.QMSL_FTM_MODE_ID. The public constructor pageGSMBERSession and the private SetModeID take that same qualified type. The three lists that fill the combos do the same thing: the loopback list, the band list and the slot list each build every CFtmDataPair from an enum member reached through OBVIRO.Services.FTM. This works, but it is verbose. It also ties about twenty references to one namespace string. Elsewhere in the GUI, for example in the AddActions method of the Tx waveform page, QMSL_FTM_MODE_ID is written bare, so this page is the odd one out.

The need is mostly about consistency and maintenance. No bug is being fixed here. If the FTM enums end up reached through a different namespace, a page that imports them once adapts in one place, while this page needs edits on every line. Shortening the names also makes the combo setup easier to scan. In that setup the order of entries is what matters, because Tags are indices. Tag 3 picks "Type C" for loopback, Tag 1 "EGSM 900" and Tag 0 "PGSM 900" for band, and slot Tags map directly to "Slot N".

I could add a using alias for the long namespace and keep a short prefix on each reference. That is still noise on every line for no real gain, and it would not match how the other pages write these types. So I will use the plain type names: QMSL_FTM_MODE_ID, FTM_GSM_BER_TCH_LOOPBACK_TYPE, FTM_GSM_BER_DCCH_BAND and FTM_GSM_BER_TCH_SLOT. These names must then resolve from inside namespace QRCT.GUI. That probably means a using directive for the FTM namespace at the top of this file, unless one is already there or the types are reachable another way. I still need to look at the file header and make sure it compiles.

The main edge case is name resolution. If another type with one of these names is visible in QRCT.GUI or through another import, the short name could become ambiguous or bind to the wrong type. I need to check for that before dropping the qualification. The public constructor signature is also part of what callers see. Callers that pass OBVIRO.Services.FTM.QMSL_FTM_MODE_ID keep working only if the short name refers to that same type. I will confirm this by checking where pageGSMBERSession is constructed.

Beyond that, nothing in the logic changes. The order of the pairs stays the same, so the index-based Tags still select the same entries. SetModeID still wraps the mode ID in ftmValueData with FTMDATASIZE.FTM_UINT. The shared ArrayList bindings are untouched. Other files are changing alongside this one, and this edit should fit with them rather than depend on anything new.

For testing, the page should build without ambiguity errors. Constructing it with a mode ID should still produce an m_ModeIDAction whose input is that mode ID sent as an unsigned int. The combos should list the same entries in the same order: four loopback types, five bands starting with "PGSM 900", and "Slot 0" through "Slot 7". A check that each Tag-selected entry carries the same enum value as before would catch any mistake in resolving the types.